After pressing Button1 in the cumulative model selection dialog, the dialog should end as a confirmed (OK) dialog. The main window must be usable again afterwards, and the dialog's check and model choices must still be there the next time it opens.

Today Button1_Click runs VyriesVyber to redraw and then calls Me.Hide(). Because of On Error Resume Next, Hide still runs if the redraw fails. The dialog is probably shown with ShowDialog. Hiding it ends the modal loop only as a side effect and does not report the outcome as confirmed. The main form should be enabled again once it returns, and I want that to hold and be tested. Setting Me.DialogResult = DialogResult.OK is the intended way to end a modal dialog with a result. It does not dispose the form, so the selections still survive. I am not adding the FormClosing-cancels-and-hides pattern, because the calibration form is dropping it. SingleModelSelection gets the same DialogResult change, and I update the doc comment to match.

Under Resume Next, a redraw error still leads to DialogResult being set. The test should click ModelSelectionToolStripMenuItem1 and answer the dialog. It should then check that nothing is pending, that Form1 is Enabled, that the dialog is not Visible, that CheckBox1 stays checked, and that CumulativeParameterCalibration's TabControl2 moved to index 5.